The startup dialog (file-or-drive choice) still shows its checkbox label and its three choice buttons as hard-coded English text, so it stays in English under any other UI language. These captions should follow the application's localized resources like the rest of the loader's dialogs.

Right now the constructor sets checkBox_CustomizableLogic.Text to a fixed "Customizable logic only". It also passes literal strings to AddChoiceButtons: "Initial data", "Open file", and either "Read touch panel" or "Read drive" depending on whether mode is AmpOrTouch.Touch. The neighbouring dialogs, Dialog_Customizable and Dialog_Initialization, are getting the same checkbox text and the "Initial data" title from VGX_LOADER.Properties.Resources. So this dialog should pull from those same entries, Str_CustomizableOnly and Str_Init_Title, rather than keep private copies. That way the wording stays identical across dialogs. Only the open-file and read-panel/read-drive captions need new Str_FileOrAmp_* resource strings.

The Touch versus drive choice, the button positions (78, 108), the checkbox location, and the buttonState callback all stay unchanged. I need to add the new keys to the resource file and its designer, and to each localized .resx. A test should check that, under the default culture, the four captions still match the old English text. It should also check that Touch mode picks the touch-panel caption and every other mode picks the drive caption.